Spawned decorations in SeasonalDecorationsManager are held in a variable named only `obj`, as are similar instantiated objects elsewhere in the codebase. This makes the spawn-and-parent code harder to read and review. The local should be renamed for what it holds, with behaviour left exactly as it is.

When a loader has a LoadedObject, the spawn block in SeasonalDecorationsManager instantiates it and casts it to GameObject. It then parents it under parentObj with worldPositionStays set to false, so the prefab's local transform is kept, and adds it to _decorationsInScene. The only problem is the name `obj`, which says nothing about what the object is. I am renaming it to `decoration` so the comments and the code read the same way. The same rename is going into other managers too, such as staffSlotObj in StaffTrayManager.

This is purely a rename. I keep the `as GameObject` cast, the SetParent(parentObj, false) call and the list add exactly as they are. I also leave the null check on LoadedObject in place. No test should change behaviour. The one thing to check is that decorations still land under their anchor with the same local placement, and that _decorationsInScene still receives each instance.